The cache line read/write test puts a tag of 0xABCDEF1 into way 1 of node 0, core 0. The tag field stands for address bits 39:15, so it holds at most 25 bits, and that 28-bit value cannot survive a write and read-back. The test should use tag values that fit the field. It should still check that writing one core leaves the others alone, that "all cores" copies only the change, and that "all nodes write all" copies every line.

The test sets the Tag of line 1 at node 0, core 0 to 0xABCDEF1 and writes it. It checks that core 1 still reads "0" and that core 0 reads the value back as "ABCDEF1". Later it expects node 1, core 1 to show "1234567" and "ABCDEF1" after the all-nodes write-all handler runs. Elsewhere the I-cache tag is now set as the address shifted right by 15, described as address bits 39:15. That makes the Tag field 25 bits wide, so anything above 0x1FFFFFF is probably truncated on write. The expected "ABCDEF1" then cannot come back.

I'll change the value to 0x1BCDEF1. It fits in 25 bits, keeps its top bit set so it still exercises the full width, and is distinct from 0x1234567, which already fits. The other choice would be to widen the field or to expect a masked result. But the narrower field matches the address split, and a test that expects silent truncation would hide real mistakes. The three places that spell the value (the Set call, the core 0 read-back, and the node 1 array assertion) must all change together. The test should still pin down that a single-core write does not leak to core 1. It should also pin down that all-cores write copies only the changed line, and that all-nodes write-all copies both lines.